The per-vertex loop that lays out the laser line is hard to follow. Its locals have cryptic or misleading names such as `l`, `w`, `bT`, `bP`, `cDir`, `ParamXDoman` and `P`, so it is hard to tell what each value means. I want the loop to read clearly: the fraction along the line, the width, the time and position on the shooting curve, the perpendicular direction, and the wiggle offset. The rendered laser must look and move exactly as it does now.

For each vertex `i` from 1 to `positionCount`, the loop computes `l` as `i / vertextCount` and forces it to 0 for the first vertex. It reads a width from `wCurve` and lerps a time between `startBulletTime` and `bulletTime`. It then samples the shooting curve's position at that time and its direction at `l * hitTime`. Crossing `Vector3.forward` with that direction gives a perpendicular in the XY plane. Two sine terms, both scaled by the width, push the point along that perpendicular. The math is fine. The names hide it: `ParamXDoman` is really a normal, and `P` is an offset. I'll rename the locals to `fraction`, `width`, `curveTime`, `curvePos`, `curveDir`, `normal` and `offset`, and update the comment so it refers to `fraction`.

I'll only touch locals, not the serialized fields such as `lineRendere`, `vertextCount`, `pRate` or `domainRate`, even though some of those names are also odd. In a MonoBehaviour, renaming serialized fields would probably drop values already set in the inspector, and that is a different risk. Because only locals change, nothing else in the project needs updating.

I'll drop the redundant `(float)` cast on `vertextCount`. The numerator is already a float, so the division stays a float division. The direction is sampled at `fraction * hitTime` rather than at `curveTime`. I'll keep that exactly as it is, since this is a rename. Whether it is intended probably deserves its own look. To check the change, compare the positions set on the line renderer before and after for the same `Time.time`, including the first vertex at fraction 0.